When reading timings info over USB fails, or comes back incomplete, the module stays stuck in its busy state and the UI never recovers until the app restarts. A Titan- or Ruby-family product that returns no timings info can also crash the completion handler. The busy state should always clear when the read finishes, whatever the outcome, and missing timings should be tolerated.

The completion callback resets ProgressStatus and then checks arg.Error, logging and returning early. A comment there admits that IsBusy stays true on those paths because it is only cleared near the end, after the timings are copied. Any error or incomplete result therefore leaves the view busy for good. The Titan and Ruby branches also read product.TimingsInfo without checking for null, so a product with no timings info probably throws inside the handler. That would skip the IsBusy reset too.

I'll clear IsBusy right beside the ProgressStatus reset at the top of the callback, before any early return. I could instead reset it in every return branch or wrap the handler in try/finally, but setting it first is simpler and matches how ProgressStatus is already handled. I'll add a TimingsInfo null check to both family branches and leave the OutputEdid handling as it is. A test should check that IsBusy is false after an errored completion, after an incomplete one, and after a Titan or Ruby product with null TimingsInfo, with no exception thrown.